The gauge control leaks GDI resources. Every repaint that rebuilds the cached background bitmap drops the previous bitmap without freeing it. Brushes, fonts, the graphics object used to draw the background, and the needle's transform matrix are also left for the finalizer. A dashboard that redraws often or adds and removes gauges slowly builds up GDI handles until drawing fails. The gauge should free everything it creates, both on each paint and when the control itself is disposed, so that long sessions stay stable.

Right now the paint path rebuilds the background by assigning a new Bitmap straight to bgimg. It then creates a Graphics from it to draw the bezel, the two color arcs and the tics, and never disposes either the old bitmap or that Graphics. The control's Dispose only releases components, so the last bgimg outlives the control. In the text drawing routines a SolidBrush in b is replaced by a new one without disposing the first. In one of them the final brush is never disposed. In the other, which already disposes its brush at the end, the Font f is not disposed. The needle routine builds a matrix, persp, sets it as e.Graphics.Transform, and then drops it.

I keep the cached-bitmap design, because caching the background is the point. I build the new Bitmap into a local first and dispose the old bgimg only after construction succeeds. That way a throw from the Bitmap constructor, which the surrounding catch already expects, does not leave bgimg pointing at a disposed image. The background Graphics is disposed once the tics are drawn. A using block would be tidier, but an explicit Dispose matches the style of the file. Dispose(bool) frees bgimg when disposing is true and the bitmap is not null. For each brush, I dispose the old one just before reassigning b. persp is disposed after DrawImage. Setting Transform probably stores a copy, but that is worth a look.

The owning form also has to dispose gauges it removes, or none of this runs. To test, repeatedly resize the control, add and remove gauges, and watch the GDI object count stay flat. Also check that painting after a failed bitmap build still draws.